The Beitragsabrechnung employee renderer no longer builds. It imports the old Lohnpro namespaces, and it never implements the abstract RenderEmployeeBlock from its base class. It also lacks several small private checks that its existing logic seems to rely on: its own RV block, the PV block, and the U1/U2 levy checks. The class needs to compile against the current namespaces, like its sibling renderers. Until real XML output exists, any call into block rendering should fail loudly with a clear message, not silently do nothing.

The class derives from EmployeeBeitragsabrechnungXmlRendererBase, which declares RenderEmployeeBlock as abstract, and this class has no override, so it cannot compile. Its using directives still point at Lohnpro and Lohnpro.LgType. The related files now import DatensatzberechnungNs and LgStdReportFactory, so that is probably where ExactFloat, the enums and the base class now live. I will switch the imports to match. The rest of the partial class probably calls a few helpers that are missing, and I will add them as thin private methods. One tests whether Personengruppe equals 110. Two more delegate to IsRvBlockNeeded(rvKey, 0) and IsPvBlockNeeded(pvKey, 0), which I expect the base to provide; that is worth confirming. The last two are the U1 and U2 levy predicates.

I will not write real XML output in RenderEmployeeBlock. It will throw NotImplementedException, with the same message the Kassenzugehoerigkeit renderer and the base's RenderBeitrag use. A call then fails visibly instead of returning an empty node. Using one shared message makes the gap easy to search for across all the affected reports.

The levy checks need care. U1 counts when u1Pflicht is set, or u1 is non-zero, or aagErstattung is non-zero and the refund type is AAG_ERSTATTUNGSART_BRUTTOLOHNZAHLUNGEN. U2 counts when u2Pflicht is set or u2 is non-zero. Tests should check that the class compiles, that RenderEmployeeBlock throws with that message, and the truth tables of both levy predicates. The U1 test must include a non-zero refund of another type, which must not count.